Buying missing materials or money with medals gives the wrong prices. The medal price function takes its kind numbered 0 fuel, 1 nitro, 2 grain, 3 money, 4 research data. Callers pass the item's id (0 money, 1 research data, 3 fuel, 4 nitro, 5 grain). So money is priced as fuel, and so on. The price should match the item actually asked for.

Right now GetMedalOfItem switches on 0 to 3 as fuel, nitro, grain and money. Anything else falls through to GetMedalOfPoint. Callers probably hand it the item's own id. With those ids, money (0) is priced as fuel, fuel (3) as money, and nitro (4) and grain (5) drop into the point price. The cause is two numbering schemes that no longer agree. Remapping every caller to the old order would add a lookup wherever this is called. Keying the switch on the item id fixes it in one place. I also rewrite the summary comment to describe the id scheme.

The default branch still serves research data (1) and any other id, and I want to keep that. Id 2 has no case of its own. I should probably search for other callers that still pass the old numbering. A test should pin the compose dialog's offer: when money runs short, it sells the missing amount for medals at the money price.